If a player leaves the map screen while a stage is still loading, the game stays locked. The back button no longer works, and buttons on the village menu, such as the flash sale button, don't respond. Leaving the map mid-load should restore normal input and back navigation.

In MapSceneUiControler, the map turns off GameEventSystem.Enable, ApplicationHandler.IsAllowBack and the scroll handler while a stage loads. DisableMapCanvas turns them back on at its end (IsAllowBack = true, _mapScrollHandler.IsActive = true). If the player backs out of the map before that runs, the object is deactivated, the coroutine stops, and the flags stay off everywhere. I will restore them in OnDisable rather than try to guard every exit path that calls BackToLastScreen. That way every way of leaving the map is covered, and it repeats what DisableMapCanvas already does. OnDisable also runs on a normal exit. Setting the flags to true again then does no harm. I'll make sure _mapScrollHandler is still valid when OnDisable runs.

The test should pin down the race. It opens the map with LoadScreenMap, advances one frame so loading begins, then calls BackToLastScreen and waits. It then asserts that ApplicationHandler.IsAllowBack is true and clicks canvasUIVillage/btnFlashSale. That proves the event system accepts input again.